The wrappers that call into the native runtime through il2cpp_runtime_invoke still pass the exception slot by `ref`. The binding's exception parameter is an output that the runtime fills in, not an input. These call sites need to match that, so the wrappers for PhysicsComponent3D and the other generated classes build again against the binding.

The behaviour must not change. Each getter, setter, Unity message and constructor should still rethrow native exceptions as managed ones before any returned pointer is used. The change should not loosen how callers prepare the exception slot.

Every wrapper method in PhysicsComponent3D follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, or passes a null pointer when the method takes no parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc`, and immediately calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before touching the result. That holds for the Rigidbody and Colliders getters and setters, Awake, Start, the trigger and collision callbacks, GetCollisionLayerMask and the constructor. The exception slot is passed by `ref`, which tells the compiler and the reader that the callee may read what the caller put there.

That is not how the slot is used. The runtime writes a native exception pointer into it, and nothing reads the caller's value going in. The binding for il2cpp_runtime_invoke is probably now declared with an `out` parameter for the exception, which matches this. If so, every `ref` call site fails to compile, because C# requires the argument modifier to match the parameter exactly. The fix at each site is to pass `out exc` instead.

I considered keeping a `ref` variant of the binding next to the `out` one so call sites could migrate gradually. C# does not allow two overloads that differ only by `ref` versus `out`, so that option is closed. The alternative is a differently named shim, but it would keep the misleading signature alive. All call sites have to move in one go, and that includes the ones outside this file. GSceneManager, TAMAGLoaderMgr, VFXPlay, VFXRandomPlay and the other generated wrappers use the same idiom under names like `intPtr` or `intPtr2`. I'll need to search the whole project for remaining `ref` arguments to this call.

I'm keeping the `default(IntPtr)` or zero initialisation of the exception local, even though `out` no longer requires it. For a blittable `IntPtr`, the P/Invoke marshaller probably passes the local's address straight through. If the native runtime does not clear the slot on a successful call, the pre-set zero is what makes `RaiseExceptionIfNecessary` see "no exception". Whether il2cpp clears it unconditionally still needs a look, and leaving the initialiser in costs nothing.

The ordering matters most in the value-returning paths, and it must stay as it is. In GetCollisionLayerMask the returned object is a boxed LayerMask that gets unboxed and dereferenced. In the Rigidbody and Colliders getters the pointer gets wrapped. In all of them the exception check has to run first, because the result is meaningless, or zero, when a native exception occurred. Changing only the argument modifier leaves that sequence untouched. The setters and the void callbacks capture a result they never use, and I'm leaving that as it is.

For tests, I want the whole project to compile with no `ref` left on any il2cpp_runtime_invoke call. I'd also like one wrapper call whose native method throws to still surface a managed exception with the native message. A normal call, such as the Rigidbody getter or the constructor, should see a zero exception slot and return the expected object. A case for GetCollisionLayerMask would confirm that the unboxed mask is unchanged.